The camera shake helpers in FollowPlayerCamera use a local called `val` for the time-scaled value that drives both the sine and Perlin noise terms. The name says nothing about what the value is, so anyone tuning the shake has to work backwards from `Time.time * SHAKE_FREQUENCY` to understand it. Rename it to something that describes its role, in both the position and rotation shake, with no change at all in how the camera moves. Related vague locals elsewhere are getting the same treatment.

AddShakeToPosition and AddShakeToRotation both compute `Time.time * SHAKE_FREQUENCY` into a local named `val`. From it they take three sine values, with offsets of 0, 10 and 20. They multiply each by a Perlin noise sample taken at `val` plus a per-axis offset, then scale by SHAKE_AMPLITUDE and currentShakeAmount. The value works as a phase that advances with time at the shake frequency, so I'm calling it `shakePhase`. That tells a reader it is an angle-like input that moves over time, not a magnitude.

I'm renaming rather than restructuring. The two methods duplicate the phase and sine computation, and pulling that into a shared helper looks tempting. But the Perlin offsets differ between them: position uses +2 and +4, rotation uses +10 and +20. A helper would need those offsets passed in. That is a behavioural refactor, and I want to keep it out of a naming cleanup. I'm also keeping every offset, the multi-line layout in the rotation method, and the constants exactly as they are. The shake has to come out identical frame for frame.

The rename is purely local to each method, so nothing outside this class is affected. I only need to make sure no `val` reference survives in either body. The same cleanup covers `holder` in IsObjectInViewport, which becomes `viewportPoint`, and the `meshes0`/`mesh0` loop over SplineComputer components, which becomes `splines`/`spline`. I'm leaving their logic alone, including the strict viewport bounds that ignore depth. For a test, a compile check plus existing behaviour is enough. If anything, a test could pin the returned position and rotation for a fixed time and currentShakeAmount, to confirm the output doesn't change.